When a bomber enemy faces exactly left of himself, his heading is +pi. That gives a rotation index of 24, one past the end of his 24-entry frame table. He should throw grenades to his left like any other direction, and the level should keep running.

The bomber's update buckets spriteRot into 24 steps of about 15 degrees and adds 12. WrapAngle keeps spriteRot in [-pi, pi], so -pi maps to 0 and 0 maps to 12. The closed upper end is the problem: exactly +pi floors to 12 and yields 24, which falls past rotBomber. +pi and -pi are the same heading, so I will take the result modulo 24 and send that case to 0. I prefer that to clamping to 23, because clamping would pick the neighbouring sector. The player's index calculation has the same off-by-one at 270 degrees, so it gets the same modulo fix.

For the test, I place the bomber at a fixed point. Each frame I put the player exactly 200 units to his left on the same row and reset the player's health. Then I check that a Grenade sprite appears within 300 frames and that, 30 frames later, the game is still on PlayScreen.